The message-queue tests have a separate case that only checks that the shown kill-feed message stays while the animator still reports idle. It repeats the setup of the neighbouring queue test. That check belongs inside the full show/hide sequence, so one test covers the whole cycle.

The existing queue test enqueues "first" and "second" on the KillFeed MessageQueue, waits briefly, and asserts "first" is shown. It then checks the animator's "On" bool, drives the state to "MessageShow" and then "MessageIdle", and expects "second" to appear. A separate test, MessageQueueKeepsTheShownMessageWhileTheAnimatorStillReportsIdle, starts a SOLO match, enqueues the same two messages, waits 0.5 seconds and asserts "first". That is only a slice of the longer sequence, so the setup is duplicated.

I'll fold it into the sequence test. Right after the first "first" assertion, while the state name has not yet been set to "MessageShow", I wait another 0.5 seconds and assert that "first" is still shown. Placing it before the "On" check and the state changes pins down the case that matters: the queue must not advance just because the animator still reports idle during its move to the shown state. Then I delete the standalone test.